The welcome screen crashes for some users. When a user's default site is missing from the fetched site list, the welcome message throws a null reference instead of greeting them. This happens for both regular and executive admin users. The greeting should still show, using the user's own default site name.

Today both welcome branches look up the site with Sites.LastOrDefault matching user.DefaultSite.Id. They then format WP_Welcome_Message or WP_Executive_Admin_Role with site.Name. The existing comment already says LastOrDefault returns null when the site is absent from the fetched list. So site.Name throws, and the welcome flow fails. The first branch guards user.DefaultSite for null and an Id above 0. The executive admin branch's condition needs a look, to confirm whether user.DefaultSite can itself be null there.

I could guard with an early return or show a blank name. But user.DefaultSite is already in hand and carries a Name, so falling back to it with (site ?? user.DefaultSite).Name keeps the greeting meaningful. The site variable stays null, so any later use of it after these branches needs checking. A test should supply a user whose default site is missing from Sites, once as a regular user and once as an executive admin. It should assert that WelcomeMessage contains the default site's name and that no exception is thrown.